Facebook sharing does nothing today. Once the kill switches are known the game never starts Facebook, and asking to share a finished quest, a city level-up or the avatar has no effect. Players should be able to post these to their Facebook feed or photos. The game should learn that a share succeeded only when Facebook actually accepted the post, and a failed post should leave a trace in the log. All of this must stay off while the social-sharing kill switch is on.

Right now `initFacebook` in the mediator has an empty body, so the hook run at kill-switch initialisation starts nothing. The mediator also does not react to any share notification. The class comment says it registers for sharing notifications, but nothing handles them, so a share request goes nowhere. I'll start the Android Facebook loader on a new GameObject named `NAME`, and only when `KillSwitches.isEnabled(KillSwitch.SOCIAL_SHARING)` is false. The switch being enabled means sharing is turned off, and that inversion is easy to get backwards.

For handling, I'll override `handleNotification`. "SHARE_QUEST" and "SHARE_CITY_LEVEL_UP" post to "/me/feed" with `PIC_END_OF_QUEST` and `PIC_CITY_LEVEL_UP`. "SHARE_AVATAR" posts to "/me/photos" with `AVATAR_PIC_NAME`. One private helper does the POST through `FB.API` with the picture as a parameter, so the three cases differ only in their arguments. The helper checks the kill switch again. Facebook may never have been started, and posting in that case is wrong either way. "FACEBOOK_SHARING_DONE" is sent only when `result.Error` is empty. Otherwise I log a warning naming the picture and the error and send nothing, so a rejected post never counts as shared.

The mediator's constructor probably still needs a look, to confirm it lists these three names, or the facade won't route them here. Whoever listens for "FACEBOOK_SHARING_DONE" should be checked as well. A test should pin down four things: each notification hits the right path and picture, a successful reply yields exactly one done notification, an error reply yields none, and with the kill switch on neither the loader nor any post happens.